The rules tests check only the message that CheckLicenseScannerConfiguration returns when the enhanced license scan product is not set up. They never confirm that the rule also logs the failure, so losing that logging would go unnoticed. The test should assert that the exception is logged.

Today SignedInUser.Set registers LoggingService as the ILoggingService in FreshIOC. Whatever the rules log during a test therefore goes nowhere the test can check. In the license scanner test, the empty-subscription case asserts only that the scanner mode is Basic and that the returned message starts with "The enhanced license scan product is not properly setup". If the rule stopped logging the underlying exception, nothing would fail. The Util tests probably already have a recording logger that FormsTestPlatform sets up through Init, so I'd rather reuse it in SignedInUser.Set than register a second fake logger here.

With that in place, the rules test imports RalvaRio.Tests.Util. Right after the misconfiguration assertion, it asserts FormsTestPlatform.LoggedExceptionFrom(nameof(UserRules.CheckLicenseScannerConfiguration)). Using nameof keeps the check tied to the method's name. I still need to check two things: that Init registers ILoggingService itself, and that its recorded entries don't leak across tests, since a stale entry could make the assertion pass for the wrong reason.